When the phone's gacha app is closed and reopened, it always comes back on its first view (the recipe list), even if the player left it on the points shop. The app's tab bar then no longer matches what is on screen. The app should reopen on the view it was last left on, and only show its first view the very first time it opens.

Right now Close hides CurrentView and then sets it to null. So the next Open sees CurrentView == null and calls ShowView(views[0]), and the last view is lost. The tabs, though, probably keep their SelectedIndex, so a reopened gacha app shows the list while the shop tab stays selected. I could have the tabs re-select on open. It is simpler to stop Close from clearing CurrentView and have Open, whenever the app has views, call ShowView(CurrentView ?? views[0]). That covers the first open (still views[0]) and every later one the same way. Open should always show a view, because Close hid the current one and it needs to become visible again. I'll update the header comment to say this.

One edge case is whether ShowView on the view that is already current does anything unwanted. It needs a look, but since Close hid that view, showing it again is what we want. A test should open the gacha app and switch to the shop through its tab. Then it should hide the phone window, reopen the app, and assert that CurrentView is still the shop.